Restrictions taken from an XML schema are sometimes missed or applied loosely. An element or attribute whose simple type is declared by name, not inline, gets no restrictions, so facets such as a fixed length never reach the item. Pattern facets also match anywhere inside a value, so a value like 'xA12' passes '[A-Z][0-9]+'. Items should pick up restrictions from named simple types, and patterns should have to match the whole value, as XSD intends.

The element and attribute overloads of AddRestrictions look at objSchemaElement.SchemaType and objSchemaAttribute.SchemaType. Those properties are only set when the simple type is declared anonymously inside the element or attribute. When the declaration refers to a named type, SchemaType is null, so the method returns false and the item never gets facets such as Length. The post-compilation properties ElementSchemaType and AttributeSchemaType hold the resolved type in both cases, so I switch to them and keep the rest as it is: the null check, the exact check that the type is XmlSchemaSimpleType, and the cast into AddRestrictions. This relies on the schema set already being compiled. If it is not, those properties are null and we quietly return false. I still need to check where the schema is loaded. A test should show that the "Customer" element reports a Length of 4 and the "currency" attribute a Length of 3.

In the pattern check, each entry in Patterns goes straight into new Regex, and Match succeeds on any substring. XSD patterns are implicitly anchored, so I wrap each one as "^(?:" + pattern + ")\z". The non-capturing group keeps alternations like "a|b" bound to the whole value, and \z, unlike $, will not accept a trailing newline. The error text still uses the raw pattern. The test for Number should now reject "xA12" with the existing message.